In the grid selector menu list, the coroutine that creates an item for a data node, registers it, opens it and keeps the open-item throttle counter up to date is called `Count`, and its parameter is `lRp`. Neither name says what the code does, so the throttling loop and its comments are hard to follow. The method and its parameter should have descriptive names, with no change in behaviour.

Right now the item-creation loop walks the sorted data. It skips any node already in mCurrentItemsByData and logs a warning. For every other node it starts the `Count` coroutine. It then yields while openItemCount is greater than 5. `Count` increments openItemCount, adds the result of CreateItem to the map, waits on the item's OnOpen coroutine, and then decrements the counter. Nothing in it counts anything: it creates and opens an item and tracks the open count. The name `lRp` is unclear as well. Since `Count` is private, I'm renaming it to CreateAndOpenItem and the parameter to pNode. That fits the prefix naming already used in the class, as in lData and mCurrentItemsByData.

The comments in the loop mention `Count` by name. One says the coroutine would throw on a duplicate key, and another says the loop resumes when running coroutines finish. Both need to name the new method, or they turn misleading. I also want to search the rest of the project for any other caller of `Count`. Being private, it probably has none, but the compiler will flag any it does have. Behaviour stays identical: the duplicate check, the `> 5` throttle and the order of increment, add, open and decrement don't change. No new test is needed. Any existing check that items still open and throttle as before should keep passing.